The map element type enum is being renamed to match the generated data tables: the "empty" member is now MapElemType.MapElemNone instead of MapElemType.None. MapGridData.GetDatas still compares against the old name, so it no longer compiles. It must keep skipping empty or missing layers.

MapGridData.GetDatas builds a list from the grid's four layers: Base, Event, Decorate and Obstacle. It adds a layer only when it is non-null and its Type is not the empty value. The enum that value lives in has been renamed elsewhere. Terrain became MapElemBaseData in MapUtil, and the base subtype enum is now MapElemBaseType rather than EMapGridBType. The empty member follows the same naming and is now MapElemNone. None no longer exists, so all four comparisons fail to compile.

The fix is to change each check to MapElemType.MapElemNone and leave the null guards and the layer order alone. I considered adding an alias member called None to the enum, but that would leave two spellings of the same value. Other users of the enum probably need the same rename, and I still need to look for them. A test should give a grid with a null layer and a layer whose type is MapElemNone. It should check that only the filled layers come back, in the order Base, Event, Decorate, Obstacle.